Three problems in the source converter app need fixing, and each needs a regression test. First, the splash window's status line ("ドメインの初期化中") never shows. Second, running a conversion when the main view has no preview browser throws an error. It should still fill in the converted source and switch to the usual tab. Third, setting up the plugin domain fails when some other program, such as an editor or a scanner, has the plugin DLL open for reading. Startup should work in all three cases, and the tests should guard against each of these breaking again.

The splash window builds its status TextBox and sizes it to the image width. It then places it at the image height plus `ControlsConfig.YInterval`, which is below the client area, because the client size equals the image size. It also never adds the box to `Controls`, so the text can never appear. The fix is to add the box to the form and move it over the bottom edge of the image at `bgImg.Height - m_status.Height`. The override that resizes the client area on creation also has to call `base.OnCreateControl()`, which probably matters for `Load` firing. In the test I get `SplashWindow` by reflection from the `AppMain` assembly and call its static `ShowSplash`. I then assert that the form's only control is a TextBox, that its bounds lie inside `ClientRectangle`, and that it holds the expected text. After that I raise idle so the splash closes before the harness starts.

The view method that shows the converted HTML sets `ConvertedView.DocumentText` without checking it. When `ConvertedView` is null, the conversion dies with a null reference before the rest of its steps run. I could create a browser on demand instead, but an absent preview should mean there is nothing to preview. So I only guard the assignment and let everything else run as it does now. To test it, I null out `ConvertedView` after the normal conversion and reset `SelectedIndex` to 0. Then I check that converting "int" still returns the type span and that the selected tab moves back to `ViewTab.ViewIndex`. That tab check is what shows the later steps still ran.

For plugins, `SetApplicationDomain` probably opens or copies the plugin assembly with a share mode that refuses other readers. I still need to look at exactly how it touches the file. Whatever the cause, the test should hold `TestPlugin.dll` open with `File.OpenRead` while `SetApplicationDomain` runs. After that, creating the container and resolving "pluginInterpreter" should still work.

Other fixes belong with these. The view's `UseDefaultCheckBox` is never added to its controls. The clipboard viewer should only take over the removed window's successor when that window is its own next link. The companion tests cover these, along with checks that `Load` fires for the splash and version forms.